The test comments in the save tests start with references like "job 1:", "job 2:", "job 3:", "job 4:" and "job 13:". These point to a job list that a reader of the test file cannot see. The numbers add nothing to the sentence that follows them, which already says what each test checks. They also make the comments go stale whenever that numbering shifts. The prefixes should be dropped so each comment reads as a plain description of the behaviour under test. Every other word of each comment, and the tests themselves, should stay the same.

Each [Fact] in SaveTests carries a trailing comment of the form "job N: …". The text after the colon is a compact statement of the behaviour the test covers. For example, NewPotIsLaidOutAndSaved's comment says a new pot stands planted with 20 tufts and is saved. CorruptSaveQuitsTwiceThenRestoresBackup's says a corrupt save quits twice and the third start restores the backup and goes to LostDataRecap. The numbers in front of those sentences refer to an external job list that a reader of the tests has no way to consult.

The prefix is the only problem. A bare number carries no meaning on its own. It groups tests in a way the method names and the sentences already make plain: the save-slot tests are clearly about environments, and the backup tests are clearly about backups. It also creates a second source of truth. If the job list is renumbered or merged, every comment silently becomes wrong, and nothing in the build would catch it.

The fix is to strip "job N: " from each comment and leave the rest word for word. I considered two alternatives. One is to swap the numbers for descriptive group tags. The other is to restructure the file into regions per job. Both would add structure the tests don't need and would be a larger, more opinionated edit. Deleting the comments entirely would lose the useful one-line summaries, which are denser than the method names. So the smallest honest change is to keep the sentence and drop the label.

The tests in this file that carry a prefix are the jobs 1–4 and job 13 ones. NewPotIsLaidOutAndSaved and CrowdedLayoutDropsUnplacedStarters are job 1. ResumeBringsPotBackAndCatchesUp and ResumeRestoresStateAndSaveTiming are job 2. CorruptSaveQuitsTwiceThenRestoresBackup, BackupsAlternateDaily and PlayerPrefBackupsRewriteSeedsAndKeys are job 3. EnvironmentsHaveOwnSlotsAndProps, NewestSlotIsTakenWhenNoneAsked and RepotAndBack are job 4. RestartOfferedWhenAllDeadAndMakesNewPot is job 13. I need to be careful to cut exactly "job N: " including the space. That way the comment still starts "// a new pot…" and doesn't pick up a stray colon or double space. The comment text sometimes mentions identifiers like loadPlayerPrefBackups, sc.dat, l.dat and LostDataRecap, and those stay untouched.

For consistency the same cleanup belongs in the sibling test classes, PotTests, BehaviourTests and WorldTests, which use the same scheme. Those files have some variants I should handle too: capitalised "Job 14:", and suffixed forms like "Job 9 rules:" and "Job 11 rule:". Those vary slightly in form, so a search for both "job" and "Job" followed by a number should find every occurrence. After the edit a grep for that pattern across the test sources should come back empty.

No behaviour changes. The attributes, method names, setup helpers like NewPot, Save, RunTo and Frames, and all assertions are left exactly as they are. No new test is needed. The check is that the suite compiles and runs as before, since only comment text differs. A quick review of the edited comment lines should confirm that each still reads as a complete sentence describing its test.